GROUP BY GROUPING SETS, ROLLUP and CUBE are currently read as opaque text, so the syntax tree shows nothing of the individual sets or their columns. Tools that walk the tree need those groups as real nodes, both when GROUPING SETS is the whole GROUP BY and when it is one item in a longer list.

Right now ParseGroupingSetsClause, ParseGroupingSetsSpecification and ParsePartitionByClause are one-line stubs over ReadCallText. They build a CompositeNode, an OptionListNode or an ItemListNode11 and swallow the call as text, so Items stays empty. I want real parsers. ParseGroupingSetsSpecification will consume GROUPING SETS and the open paren, hand off to the existing ParseGroupingSetsList, put that list into Items and require the close paren. The item form used inside a longer GROUP BY list will go through ParseParenthesizedExpressionsList the same way. ParsePartitionByClause will skip the keyword it is given, then read a parenthesised, comma-separated list of column references with no trailing comma. Reusing the helpers means I don't hand-roll another set grammar. The stubs have to be deleted so the names don't clash. I'll also drop the unused ParseCreateRule while I'm in that file.

For the tests, the empty set "()" is the edge case. `GROUPING SETS ((a), (a, b), ())` should yield one list whose member counts are 1, 2 and 0. `GROUP BY a, GROUPING SETS ((a, b), (b))` should give a CompositeNode holding one entry that contains two groups.